When the GUI host's pipe reader hits a message it cannot handle, such as a body that is not a valid package, the reader stops but the proxy still reports itself connected. Later sends then go to a pipe nobody reads, and calls hang until they time out. Any reader failure should end the connection, so the next send reconnects.

Today the reader loop in the GUI host proxy only calls `DisconnectFromHost(false)` on an `IOException`. Any other exception, whether from a bad header, a body that does not deserialize or a throwing handler, ends the loop with `_pipe` still assigned, so `IsHostConnected` stays true. I am folding both cases into one `catch (Exception)` that disconnects. A reader still running on an old pipe must not disconnect a newer one, so it checks `_pipe == pipe` first. `DisconnectFromHost` also fails any calls still in `_callMap` right away instead of leaving them to wait out `WAIT_TIME`. A write that fails in the send path removes its own entry and returns false. The transport-side proxy has the same catch and gets the same fix.

In the integration test, after the refused GetServer, I write a frame with a valid header followed by a 4-byte "junk" body. I then wait with `VideoServerProcess.Until` until `GuiHostProxy.IsHostConnected` turns false. That checks the non-I/O path now disconnects.